Several gameplay rules do not behave the way players and designers expect. The score ignores the weather multiplier and the car's own multiplier. Picking up a second shield while one is active does not give a fresh shield time. A spare tire pickup vanishes the moment it spawns, so nobody can collect it. Spawners that have only two spawn points can hang the game when neither point is free of both recent spawns. Each of these should be fixed. The run tests should also cover them, and check that the floating score number appears and is then cleared.

In the scoring path of GameManager, the amount added is only `amount * scoreModifier`. The weather multiplier and `carMultiplier` are both computed and then dropped, and the debug line prints `scoreModifier` twice. I am fixing the product to include `weatherMulti` and `carMultiplier`. The existing scoring test already sets `Gm.scoreModifier = 1.5f` and expects 150. I extend it: set the current weather's `scoreModifier` to 2, give a second car a `carMultiplier` of 3, and assert the total becomes 150 plus 100 × 1.5 × 2 × 3. Writing the product out keeps the expected value readable.

The same test is a good place to check the floating number a scored car leaves on the world canvas. Floating-number lifetimes are tied to animator clip info. The coin pickup's lifetime used the count of playing clips, not a clip's length, and I am changing it to read the clip length. To make that meaningful under the test engine, I give the prefab's Animator a clip length before scoring. Then I assert that a "150" text exists under the "WorldCanvas" canvas and, after further frames, that it no longer does. I still need to confirm exactly how the car's own floating number picks its delay, so the timing holds.

For shields, PowerUpManager probably starts a new timer coroutine on every pickup and never stops the earlier one. The first timer then switches the shield off early, even after a second pickup. Keeping the running coroutine in a field, and stopping it before starting a new one, restarts the time cleanly. The test picks up one shield, waits 2 seconds, picks up another, and waits 3 more. The shield must still be active at that point and off 1.2 seconds later. This pins "restarts", not "stacks" or "keeps the first".

The spare tire's case in PowerupScript never sets `timeAlive`. `Destroy(gameObject, timeAlive)` with 0 then removes it immediately. Its duration should come from `GetDurationById(2)`, matching how shield (1) and multiplier (3) read theirs. I also update the enum comment about ids. The test registers a PowerupInfo with id 2 and a three-second level. It instantiates a pickup, sets it to SPARETIRE, and places it away from the car. After 2 seconds the object must still exist. Moving it onto a car must then raise `spareTires` to 1. Both halves matter, because a fix that only delays destruction could still break pickup.

The spawner hang likely comes from a loop that keeps drawing a spawn point until it finds one that differs from both recent spawns. With two points that may never succeed. The test removes the third spawn point from every spawner and alternates three spawns between the first two spawners. It runs them on a background task with a 5000 ms wait, so a regression fails the test instead of freezing the suite. It then checks that exactly three scoreables were added.

Alongside this, I am cleaning up GameManager's coroutine stops. Stopping `FireEventRoutine()` by a fresh enumerator does nothing, so it should be stopped by name and started by name. The score-multiplier routine should be kept in a field and stopped by reference. I am also unsubscribing the static GameStart and GameEnd handlers in OnDestroy, which a launch test covers separately. The spawner and powerup-sync fixes live in other files that I still need to look through.